Every command that looks up a component by its type name walks all the types of every referenced assembly. That happens again on each call, so name lookups are slower than they need to be whenever this tool drives the game. Separately, the "collect" command and the nearest-other-fighter lookup each carry their own copy of the closest-object-by-distance logic. I want name lookups to stop re-scanning assemblies on every call and that distance logic to live in one place. Command behaviour, the accepted names and which object is picked must stay exactly as they are.

Right now TypeNamed runs typeof(Program).Assembly.GetReferencedAssemblies(), loads each one through Assembly.Load, flattens all their GetTypes(), and returns the first type whose FullName or Name matches and which is assignable to Component. All of that runs on every call, and the active-component lookup and probably the field lookups go through it. The referenced-assembly set does not change while the program runs. So I can build the Component-derived type list once, in a static readonly array, and have TypeNamed match names against that array only. Although the Component filter now runs before the name check, the result is still the first matching Component type in the same enumeration order. Matching behaviour therefore stays the same. One thing moves, though. An assembly that fails to load or to enumerate its types would now throw when the static initializer runs, wrapped in a TypeInitializationException, instead of failing inside the individual command. I accept that.

The "collect" case and NearestOther both sort candidates by Vector3.Distance to a reference component and take the First. I'll pull that into one generic Nearest<T> that takes an IEnumerable<T> where T is a Component, plus the component to measure from. NearestOther keeps its f != me filter before passing the candidates in. That needs System.Collections.Generic for IEnumerable. Both callers keep the old behaviour: OrderBy is a stable sort, so ties resolve the same way, and an empty candidate set still throws from First.

To test this, I'd resolve a type by short name and by full name and check it gives the same Type as before. I'd confirm a non-Component type with a matching name is still not returned. I'd also check that "collect" and NearestOther still pick the closest object, including when two candidates are the same distance away.